The tutorial completion test checks only that the prize machine appears on the start screen after the player backs out of the finished tutorial. It does not check that the start screen shows the score the player just earned. That lets a broken or stale best-score display go unnoticed. Extend the test to cover it.

The test runs the tutorial to the end. It asserts that TutorialManager reports TutorialStage.Completed and that SaveManager persists it. It then replays the back-button tap and confirms that prizeMachineContainer's CanvasGroup alpha is 1. The tutorial run should also appear as the best score on the start screen, and nothing currently checks that. I want the test to verify the rentenorScoreText element's text.

I'll read the expected value from PlayerManager.Instance.GetTotalScoreForAllTypes() rather than hardcoding a number. That way the test follows whatever the archer's run actually scored. I capture the value before tapping back, so the comparison reflects the state the screen should render. I compare against the RentenorText component's TextMesh.text as a plain string. This pins down that the value is shown unformatted. If the screen later adds thousands separators or a prefix, the expectation will need to change. Only this test file needs updating.